In WChain, the intermediate value in the law-of-cosines step that computes cosAlpha carries an unclear name, "iksdaj". Anyone reading the chain-insertion logic has to work out what it means. Rename it so the name says what it holds, without changing any behaviour.

The code computes ball1r squared plus ball2r squared minus the squared distance between the flying ball's position and whereHeShouldBeV2. It stores that in a local with an unclear name, iksdaj, and then divides it by 2*ball1r*ball2r to get cosAlpha. The comment already explains that this is the law of cosines. The value is simply the numerator of cosAlpha, so I'll call it cosAlphaNumerator. That ties it directly to the line that uses it and to the comment.

This is a pure rename of a local variable. Its only use is in the cosAlpha line, which I change with it. Nothing else in the method or class should refer to it, since it is local. The arithmetic, the 0.5 threshold that follows and the head-holding behaviour all stay identical, so no new test is needed. Any existing behaviour around the 0.5 cutoff should keep passing unchanged.